Several tests in the materials-management suite post documents for department id 2. These are indents, requisitions, issuances and stock transfers. The tests are meant to check validation and quantity rules, such as rejecting zero quantities, over-issuing against a requisition and over-transferring stock. Department 2 is probably not a valid or suitable department in the seeded test data, so the tests can fail or pass for the wrong reason. The tests should all refer to a department the seed data supports, department 4, so they exercise the intended business rules and not a data mismatch.

The tests send form posts to endpoints under MM: Indents/saveindent, Requisition/saverequisition, issuance/saveissuance and stktransfer/savestktransfer. Each header array is a JSON string, and each one hardcodes a department. The indent and stock-transfer headers use the key departmentid, while the requisition and issuance headers use deptid. Every one of them is set to "2". The assertions check things like a zero id on an indent with quantityrequired "0", a "more than the requisition" message when issuing 35 against a requisition for 30, and a zero id on a transfer of 101.

I think department 2 does not line up with the seeded reference data the tests depend on. It may not exist, may be inactive, or may not be tied to the store or company/branch (coid 1, boid 1) in the seed. Any of those would make the procedures reject the header, or behave differently, before the quantity rule is ever reached. That makes the assertions unreliable. A zero id, for example, could come from a bad department rather than from the zero-quantity check. Department 4 is probably the one the seed sets up properly. I still need to check the seed script to confirm that 4 is valid for storeid 1 and for the transfer from store 1 to store 2.

I could change the seed so department 2 becomes valid. But that touches shared fixtures that other tests or environments may depend on, and I am only changing this one test file. Pulling the department id into a shared constant would be tidier, but the file already hardcodes ids inline everywhere (userid, fyid, coid, storeid), so I'll stay consistent and just swap the literal in each header.

It has to be consistent across the flow. The requisition and the issuance that references it through reqnid must carry the same deptid. If they don't, the issuance could fail on a department mismatch rather than on the quantity limit, and the "more than the requisition" assertion would lose its meaning. So the requisition header and the issuance header both move to "4" together. The indent and the stock transfer are independent posts, but they should use the same department so the whole file agrees. Nothing else in these payloads needs to change: item ids, quantities and store ids stay as they are.

After the change, each test should fail only for the rule it targets. The zero-quantity indent returns id 0. Issuing 35 against a requisition of 30 gives the over-requisition message. Transferring 101 returns id 0. If any of these succeeds at lower quantities elsewhere in the same tests, that also shows department 4 is accepted. I'll run the suite against a freshly seeded database to confirm.